Sound calls in the mission result screen pass bare numbers like 69, 0 and 67 to SoundManager. Nobody can tell which clip plays, and the numbers break silently if the sound table is reordered. Every call should refer to its sound by a readable name instead.

In CInGameResult_Mission the money count-up loop plays clip 69 looping on each step. Once CurMoney reaches max, it stops 69 and plays 0 once. Ui_Lobby plays 67 through InLobbySound. These indices are the same magic numbers scattered through other scripts: 0 is the get-money sound in CUIGetMoney and CUIMissionResult, and 49 and 50 are the damage and death sounds in the health classes. The fix is to use named constants on CDefineManager: SD_LobbyPointUp for 69, SD_GetMoney for 0, SD_LobbyButton1 for 67. I am not adding a separate enum or changing the InGameSound signature, because the whole codebase already passes ints and a constants class keeps every call site unchanged apart from the argument.

I still need to check that each constant holds exactly the old number. If one is off, a different clip plays and nothing fails to compile. The loop logic stays as it is. The last step can overshoot, so max is written back, the loop sound is stopped, and the get-money sound plays. The other scripts get the same swap. There is no behaviour change to test beyond a quick check that the constants' values match the old literals.